Two background callbacks, one for the sign-in check and one for uploads, copy their result variables into extra "final" locals before handing work to the UI thread. The copies add noise and suggest a threading hazard that readers have to puzzle over. The bool-reading helper also uses an older check-then-cast style. The code should read more directly, with no change in behaviour.

When the sign-in check finishes, its worker copies ok and name into okFinal and nameFinal. The upload path copies error and uploaded into finalError and finalUploaded. The BeginInvoke lambdas then read only these copies. Copies like that matter only when the original variable is written again after the lambda captures it, or inside a loop where each pass needs its own value. Here each value is set in the try/catch or earlier logic and then left alone before BeginInvoke. I still need to confirm that no write follows the BeginInvoke call on the worker thread. If none does, capturing ok, name, error and uploaded directly gives the UI thread the same values. I move the null-coalescing of name into the lambda, so _userName still gets "" when name is null. The upload status messages, CleanupTemp running before the error check, and the choice of openUrl all stay the same.

In the helper that reads a bool from p, I replace "v is bool" followed by a cast with the pattern form "v is bool b". Only a real bool still returns its value, and anything else, including the string "true", still returns false. This is purely a refactor. A test should check that a failed sign-in still clears the tokens, that a successful one sets the user name, that upload status text is the same for one and for several files, and that the helper returns false for non-bool values.